The loop that reads FF H1 device blocks from the NCP device XML holds the device's "Address" attribute in a local named `deviceAddress1`. The trailing "1" suggests a second address variable exists, but none does, so readers stop and look for it. The variable should have a plain, descriptive name used the same way everywhere in the loop. The device information, the host path and the hierarchy item name built from it must come out exactly as they do today.

Inside the loop over device blocks, the code reads the "Address" attribute string into `deviceAddress1`. That one value is used in three places. It is passed through `byte.Parse` into the `FFH1DeviceInformation` constructor, which limits the address to 0–255 and throws outside that range, as the comment says. It is concatenated into `HostPath` together with `sifConnection` and `ordinalNumber`. It also forms the suffix of `Name`, after the manufacturer and device type codes. Nothing else in the loop has a similar name, so the "1" tells the reader nothing and reads like a leftover. Why it was named that way is unclear.

I want to rename it to `deviceAddress` and update all three uses, changing nothing else. I will not also drop the redundant `.ToString()` calls on a value that is already a string, and I will not reuse the parsed byte for `HostPath` and `Name`. The second option in particular could change the text: an attribute value like "07" parses to 7, so the host path and name built from it would differ from today. Keeping the raw string means `HostPath` and `Name` stay byte-for-byte the same.

Before renaming I need to confirm that no other `deviceAddress` is in scope in that method, which would cause a conflict. Since the variable is a local, nothing outside the method can depend on its name. No behavior changes, so there is nothing new to pin down in a test. Any existing test that checks the `HostPath` format and the "manufacturer_type_address" name should still pass unchanged.